The mail-sending step runs whenever mail details come back with rows, even if the preceding operation did not succeed. Mail should go out only after the operation completes successfully, so recipients are not notified about work that actually failed.

Right now, after the operation is logged through moCUtility.LogOperation and mnResult is set to SUCCESS, a separate check looks only at oDsMailDetails: not null, at least one table, and rows in the first table. If those hold, it builds a new CUtility, copies the baton and goes on to send mail. Nothing in that check looks at mnResult. So a path that leaves mnResult at a failure code but still fills oDsMailDetails would probably still trigger the notification.

The smallest fix is to add mnResult == SUCCESS as the first term of that same condition. I could instead move the mail block inside the branch that sets SUCCESS, but keeping it separate leaves the existing structure alone and makes the gating explicit. Because the condition short-circuits, a failure result skips the dataset checks entirely. A test should show that no mail is sent when mnResult is not SUCCESS even with populated mail details, and that mail is still sent on success when rows exist.